The on-hand quantities screen currently lists stock rows for every company, not only the company the user is signed into. It should show only the current company's quantities in each store, on the first load and on every refresh. Stock from other companies must not appear.

Right now both background workers call _vm.FetchStyleData with _productId and no company code. The first call stores the returned date in _modifyDate, and the second passes that date back in on refresh. Inside FetchStyleData, the viewInvStoreQty query filters on nothing when productId is 0, and only on the style's Skus otherwise. That means rows from every company reach the grid. The view model has no notion of the current company. I prefer handing it the company code to making it reach into GlobalPM itself, so it stays free of UI globals and easy to test.

I will give FetchStyleData a required companyCode parameter placed before the optional lastFetch. Both call sites here pass GlobalPM.Instance.CompanyCode, including the refresh that also passes _modifyDate. Any other callers of FetchStyleData will break at compile time and need the same argument, so they need a look. A test should confirm that rows with a different CompanyCode are excluded, both when productId is 0 and when a style's Skus are named.